The equip shop screen never runs its cleanup when it is destroyed, because the cleanup method's name is misspelled and Unity never calls it. Opening the exchange tab from a tab switch or text parsing while the resolve guide is pending can also crash on a null reference. Both should work: cleanup runs on teardown, and the guide shows without errors.

The teardown method is named OnDestory, so Unity never invokes it; whatever it does when model is non-null never happens, and the existing doc comment even admits it. Renaming it to OnDestroy makes the engine call it, and the apologetic comment goes away. I should probably check that nothing else calls OnDestory by name, and that running the cleanup now does not double-release anything.

ClickExchangeMenu takes a GameObject that may be null when called from SwitchTab or ChineseParse. When equipList has items and resolveGuide is set, it does go.transform.parent.Find("SystemGuide/1") and throws. Rather than skipping the guide on those paths, I fall back to the exchange tab via transform.Find("top/tag1") and look up SystemGuide/1 from its parent, so the guide still shows. That assumes top/tag1 exists in the prefab hierarchy, which still needs a look. A test should call ClickExchangeMenu(null) with resolveGuide pending and a non-empty equipList, and expect the guide to show with no exception.